In the labor tracker, if a player tries to boost with a video and the video fails (for example, no ad is available), the boost is lost and cannot be paid for afterwards. A failed video should leave the boost open, so the player can still pay for it.

Today OnReward runs the pending _onAd callback with the success flag and then always clears _onAd, whether or not the video succeeded. So if WatchAd ends in failure, the pending boost is gone. A later PayForReward on the LaborTrackerView then probably has nothing left to apply, and the offline wood boost is lost. The fix is to clear _onAd only when success is true, so a failed video keeps the callback alive for payment. I prefer this to having WatchAd or PayForReward rebuild the callback, because it keeps the change in one place. I still need to check what the callback itself does when it gets false, so that it doesn't grant anything.

The existing offline test is a good place to pin this down. After the hour skip and ticks, it should call LaborTrackerView.WatchAd with no ad available and tick once. It should then still show "10.8" in the tracker. Then PayForReward, with the first boost free, must still give the wood, as the test already expects.